The ThreadLocalDbFactory still refers to the old CrsDb naming in its summary comment, its per-thread connection holder, its region label and its OpenConnection return type. The database types are being renamed to QualaraDb across the Qualara.Db.Factory code, and this factory has to follow that naming so it keeps compiling and reads consistently.

ThreadLocalDbFactory extends ConcurrentDbFactory and overrides OpenConnection. It hands back an ICrsDbConnection, picking between readOnlyConnection and writableConnection. ThreadConnectionInfo keeps a Connection field of that same type. The connection interface and the factory interface are being renamed to IQualaraDbConnection and IQualaraDbFactory, and ConcurrentDbFactory's own OpenConnection now returns IQualaraDbConnection. So this override's return type has to match that, and the stored Connection field should use the same type.

I'm keeping this a pure rename. OpenConnection's logic and the reference counting in ThreadConnectionInfo stay as they are. I'll also update the summary and the region label so they say QualaraDb. The base classes are still called CrsDbFactoryBase and CrsDbByCredentialManagerFactoryBase, and they stay out of scope. The real check is that the project builds. Existing tests that reuse connections on the same thread should keep passing with no behaviour change.